When a relay or SVG drawing is exported to DXF, path geometry is only correct if the machine runs a culture that uses commas for decimals. On other cultures the path data comes out malformed. The export should produce the same coordinates whatever the regional settings are.

Right now the path data comes from path_comp.Geom.ToString(), which uses the current culture. Two replacements are then applied in order: commas become dots, then semicolons become commas. That only works when the culture gives a comma as the decimal separator and a semicolon between coordinates. Under a culture that already uses dots for decimals, the list separator is probably a comma. The first replacement would then turn every coordinate separator into a dot, and the numbers would merge into garbage before SacaDXF_pathElement parses them.

Instead of guessing which separators the culture produced, I format the geometry with CultureInfo.InvariantCulture. That gives dots for decimals and commas between coordinates directly, so the string replacements go away. A test should set the current culture to a comma-decimal culture and then to a dot-decimal one. Both runs should produce identical _data for the same geometry, including negative and fractional values.